The update log parser in the LannoRex.Api namespace wraps every assignment to its nullable fields in an explicit constructor, such as new UpdateResult?(...), new int?(...) and new DateTime?(...). It works, but it is noisy and harder to read than idiomatic C#, and it doesn't match the cleanup going on in neighbouring code such as UpdateCatalogLoader. I'd like these assignments to rely on the language's implicit conversion to nullable types, so the parser reads naturally. Parsing results, depth and timestamp values, and legacy-format handling must stay exactly as they are.

The parser fills several nullable fields as it reads log lines: elevationType from ParseElevationType, result from matched resource strings in both the current and legacy line handlers, and depth and timestamp when a line is split into its parts. Each assignment is written as an explicit nullable construction, for example this.result = new UpdateResult?(UpdateResult.Success) or this.depth = new int?((spaces - 1) / 2). C# already converts T to T? implicitly, so the wrapping adds nothing except visual weight. That matters most in the timestamp line, where new DateTime?(new DateTime(...)) nests two constructors.

The fix is to assign the plain values and let the compiler do the lifting. I'm not changing the field types or putting the values into locals. Making the fields non-nullable would lose the "not yet seen" state that the parser probably depends on, because result and timestamp stay null until a line sets them. The same kind of tidy-up, dropping redundant temporaries, is being done in UpdateCatalogLoader, so this keeps the style consistent.

There is one point to check carefully. This is behaviour-neutral because ParseElevationType must return the non-nullable UpdateElevationType, since the nullable constructor accepts only that type. So the assignment compiles to the same value. The arithmetic stays byte-for-byte identical: (textMarkerIndex - 24) / 2 - 1 in the current format, and (spaces - 1) / 2 in the legacy format. The legacy timestamp still combines lastModified.Date.Ticks with parsedTime.Value.TimeOfDay.Ticks. Control flow, the early returns and the depth == 0 guards are untouched.

Existing parsing tests should pass unchanged. If coverage is thin, I'd want a test for each branch that asserts result is Success, Failure or Cancellation for the matching marker lines. A current-format line and a legacy line should each yield the expected depth and timestamp. A line that matches no marker should leave result null.